The battle HUD recognises tutorial story missions by the wrong battle kind. During the beginner flow, the leave button should be hidden in missions 1 to 3, but the check never matches, so the button stays visible. The "give up battle" confirmation likewise fails to send mission battles down the same exit path as PVP, alliance, challenge and the other listed kinds. The panel also has to build against the current battle-manager and render-manager calls. Mission battles should be identified correctly in both places, so the tutorial cannot be skipped and abandoning a mission behaves like the other listed kinds.

The HUD has two checks on `Main.FightDataManager.BattleKind`. The first sits inside `BeginerCheck(99)`. It hides `Btn_EndBattle_UIButtonDelegate` when the kind is `FightDataManage.Kind.NPC`, `GetMissionID()` is between 1 and 3 inclusive, and `BeginerCheck(103)` holds. The second is in case 0 of the leave handler, inside the "確定放棄戰鬥?" confirmation. It calls `ExitPvpBattle()` for PVP, Alliance, NPC, Challenge, GuildStroyBattle and Education. Mission battles are tagged `Kind.Mission`, and `GetMissionID()` is about missions. A `Kind.NPC` test therefore doesn't catch them. The tutorial battle keeps its leave button, and abandoning a mission goes to whatever the else branch does.

The fix is to test for `Kind.Mission` in both places. I'm keeping the surrounding conditions exactly as they are: the mission-ID range of 1 to 3, the two beginner checks, and the other kinds in the abandon list. The battle-select screen has the same tutorial guard under `BeginerCheck(334)`, and it is being moved from `Kind.homeambush` to `Kind.Mission` as well. The two screens will then agree on which battles count as tutorial missions. I'm swapping `NPC` for `Mission` rather than adding `Mission` beside it. One thing still needs a look: whether any battle is still started as `Kind.NPC`. If one is, removing NPC from the abandon list would change where that battle goes when the player gives up.

Two call sites also have to match their current signatures. `FinishBattle` now takes an argument, and both "放棄戰鬥" confirmations in the later branch should pass `false`. I still need to read `FinishBattle` to confirm that `false` is the right value for a player-initiated give-up. The red HP bar effect calls `Main.RenderManager.ShowLightObject(98, 1, …)`. It needs an explicit trailing `0`, which is probably a fly-frame count like the one `ShowUILightObject` now defaults to 0. The main screen's hint light gets the same `0`, so passing it here keeps the effect's placement and behaviour as before.

Edge cases are mostly at the bounds. Mission IDs 1 and 3 must hide the button, and 0 and 4 must not. The button should stay visible whenever `BeginerCheck(103)` fails, even inside missions 1 to 3. The hide logic only runs under `BeginerCheck(99)`, and I'm not changing that.

A test should pin three things. First, a `Kind.Mission` battle with mission ID 1 or 3 hides the end-battle button when both beginner checks pass. Second, the same battle with ID 4 or with check 103 failing keeps the button. Third, confirming "放棄戰鬥" in a mission battle calls `ExitPvpBattle()` rather than the else branch. It's also worth checking that the red HP effect still attaches under `Slider_RedHP` at the same position.